When the event-id query fails to prepare or bind, it returns null. The lookup caches that null for the event, so later calls never retry. MaybeListWithEventIdOrderByIdAsc then throws on the null list. A failed query should yield null, leave nothing cached, and be retried on the next call.

Right now, GetListWithEventIdOrderByIdAsc handles the database path by adding whatever _ListSelectWithEventIdOrderByIdAsc returns straight into _dictionaryWithEventId and then returning the cached entry. When that query fails it returns null, and the null becomes a permanent cache entry for the key. MaybeListWithEventIdOrderByIdAsc reads ret.Count without checking for null, so it throws. The sibling master classes in this namespace use the same pattern, so they all need the same fix.

I'll keep the query result in a local and return null at once if it is null, without touching the dictionary. That means the next call misses the cache and runs the query again. The other option is to cache an empty list instead, but that would hide the failure and stop retries. In MaybeListWithEventIdOrderByIdAsc I'll add a null guard before the Count check, so it returns null for both a failure and no rows.

Tests should cover three things. A failing query returns null and adds no cache entry. A later successful query fills the cache. Maybe… returns null without throwing.